When a roster is built in the team editor and a game is then created for that team in the same run of the program, the new game can start with an empty lineup for that team, and the team can end up with a second, empty roster for the season. Separately, a player on the roster marked "Not a Starter" (batting 10th, say) is still entered as a starting player in the new game. A new game should copy the team's season roster as last saved, leave the team with its one season roster, and start only real starters.

Today CreateNewGame builds the game in the default session and hands the Team objects it was given straight to CloneSeasonRoster. Those objects live in the default session, and if that session has already loaded the team's Rosters collection, which the teams pane does when a row is selected, it keeps that loaded state. The team editor, though, saves roster changes through its own unit of work. So the default session's Team can still believe it has no roster for the season. CloneSeasonRoster then probably finds nothing, takes its fallback path, and makes a fresh empty TeamRoster. The game gets an empty lineup, and a duplicate season roster is stored for the team.

My fix is to read both teams inside CreateNewGame in a session of the game's own, created on XpoDefault.DataLayer, and fetch them there with GetObjectByKey by Oid. The game stays in the default session, where the data layer makes a game's roster copies, so only the reading of the teams moves. I could instead reload the default session's collection, but that would mean changing state other panes depend on. A separate session reads what was last committed without touching anything the caller already holds. Because the team now comes from that other session, the fallback that makes an empty season roster has to build it in team.Session instead of game.Session. Otherwise it would be adding an object from one session to a collection owned by another. Whether the copying inside CloneSeasonRoster is fine reading from one session and writing into the game's session still needs a look.

The second problem is in AddStarters. It makes a StartingPlayer change for every member with BattingOrder > 0. A bench player kept on the roster with a batting slot but no position ("Not a Starter", which I take to be FieldingPositions.Undefined) currently becomes a starter. The condition should also require Position != FieldingPositions.Undefined. Such members stay in the game's roster copy, and only the starting changes skip them.

For edge cases, a team with no season roster at all should still get an empty one, now made in its own session and saved. The owls case covers this: the away lineup is empty, and a stored read of the team shows a roster for the season. Its assertion should read the team in a fresh session and not trust owls.Rosters in the default session, since that is exactly the stale view at fault. The home lineup there should hold all ten members.

The test seed needs to reproduce the real sequence. Save the team with its season record in the default session, touch team.Rosters so it loads empty (asserting it is empty), then build the roster in a UnitOfWork. That roster gets ten members, with the tenth at FieldingPositions.Undefined. With ten players per team the Bears numbering starts at 11, so the names the sheet and the stats report check move by one: "Bears 11" for the first home starter and "Bears 19" further down.

The main game test should pin down several things. Both game rosters hold ten members, and there are still eighteen StartingPlayer changes. The classic scorebook grid shows nine PlayerInformationControls. A fresh session sees exactly one roster on the Hawks team, which proves no duplicate empty roster was created.